This partial class of BusinessSuiteBase no longer builds against the framework libraries. It uses enum member names that the libraries probably no longer define under those names. The affected code covers:

- server event types for create and change,
- the business property date/time type,
- toolbar and availability options for shared menu actions,
- the confirm button returned by a browse dialog,
- the column data type used when copying caption and description blocks.

The class should compile again and keep its current behaviour. Sibling classes such as DocumentBase, ActivityBase and the templates-menu part have the same problem.

The class refers to framework enums in several places. AddItemAssignmentEventDetails returns early unless the event is a create or a change, and it skips creations made by the service user. AddItemStatusUpdateEventDetails acts only on changes, and it runs the old and new property values through Portal.TimeZoneConversion.ToServerTime when the property is a date/time. The link-copy menu code registers two shared actions with toolbar and availability settings. The block-copy routine checks the browse result, and it filters columns by name and data type. Each of these uses member names like ServerEventEnum.OnCreate/OnChange, BusinessPropertyDataTypeEnum.DBDatetime, ActionShowInToolbar.None, ControlActionAvailability.Always, MessageBoxButton.Continue and DataTypeEnum.RichText. The framework probably exposes these as CreateEvent/UpdateEvent, tDate, No, All, Yes and tString instead, so the references fail.

The fix is to point each reference at the member the framework actually provides, with the same meaning. I don't want to add local aliases or constants that map old names to new ones. That would hide the mismatch and spread a second vocabulary through the code. The sibling files already move to the same names, for example CallableActionMode.OpenForWrite, MessageBoxButtonStyle.OKOnly and tInteger. So a plain rename keeps the whole codebase consistent.

Most swaps are one-to-one. The event-type checks keep their exact logic: create-or-update passes, and a create by a service user returns. The status update still fires only on an update that does not move the item to the recycle bin. The two menu branches, with and without a "businessitemlinks" item, both pass the same toolbar and availability values. That keeps the actions out of the toolbar and available everywhere, matching what None/Always meant.

Two swaps need more care.

First, the browse check. The comment says any result other than Continue counts as cancel. I am mapping that to MessageBoxButton.Yes, so I need to confirm that Browse really returns Yes on confirmation. If it returned something else, every copy would silently exit.

Second, the column filter. It moves from RichText to tString. If the framework reports rich text caption and description columns as tString, behaviour is unchanged. However, if other string columns also contain "_Caption" or "_Description" in their name, they would now be copied too. The name check still keeps ID and numeric columns out. I should look at how those columns are typed before relying on this.

The tDate swap matters for correctness in a quieter way. If tDate did not match what date properties report, the ToServerTime branches would be skipped. Raw local values would then land in the status-update data dictionary with no compile error to warn me. The note about Convert.ToDateTime turning a null original into DateTime.MinValue still holds and needs no change.

Other classes need the same treatment so the project builds as a whole:

- DocumentBase: MsgBox button styles and the CallableAction mode.
- The templates-menu partial: the action toolbar and availability values, plus Memo becoming tString for document info columns.
- ActivityBase: Int32 becoming tInteger, and the server event posted on delete. There ReloadFormState becomes UpdateEvent, which is a change of meaning worth confirming separately.

A build of the solution catches any name I missed.

Tests should pin down several behaviours:

- A create by a service user adds no assignment event details, while a normal create or update does.
- An update to a date property subscribed for notification puts server-time strings into both the new and old values.
- A move to the recycle bin reports no status update.
- The link-copy actions appear in the menu but not in the toolbar.
- Cancelling the block browse leaves the target properties untouched, while confirming it copies only the matching caption or description columns.